After the portal or hub updates the node deployer settings, the new values are written to appsettings.json, but the next read can still return the old configuration for a while. Callers end up polling until the change shows up. A settings update should be visible immediately to the response and to the very next read.

In PortalSignals, the update path serializes the new settings, writes them to appsettingsPath with File.WriteAllTextAsync, and then builds an UpdateSettingsDto result. Values read through _settings, an IOptionsMonitor, only change once the file watcher fires and the configuration reloads. That happens asynchronously after the write, so there is a race. The hub test shows this today by polling GetConfiguration several times, waiting for NodeId and EnableAutoUpdate to catch up.

I'll inject IConfiguration and cast it to IConfigurationRoot, then call Reload() right after the write. The monitor then sees the new values before the result is built and before any later read. The cast assumes the registered IConfiguration is the root, which is the usual host setup but worth confirming. The alternative is to keep waiting for the change token, but that leaves the same timing race in place.

The polling loop in the hub test can become a single GetConfiguration call with direct asserts. The new portal test should check that UpdateNodeDeployerSettings is followed right away by GetNodeDeployerSettings returning the saved DeployVersion and DebugMode.